Enumerating an OCCT collection wrapper such as SelectMgr_SequenceOfSelection with foreach can fail or read freed memory. The enumerator only holds a raw native pointer, so the wrapper can be garbage-collected and its native sequence freed while iteration is still running. An enumerator should keep its collection alive until iteration ends.

Today SelectMgr_SequenceOfSelection.GetEnumerator builds a SelectMgr_SequenceOfSelectionEnum from the raw NativeSequenceOfSelection pointer taken from NativeInstance. Its comment says the enumerator must not outlive the sequence, but nothing enforces that. When the caller's last reference to the wrapper is the expression that produced the enumerator, the GC can finalize the wrapper and free native memory between MoveNext calls. The enum then walks _iterator over a dead sequence. I'll give the enum an internal object field, _owner, and set it to this through an object initializer in GetEnumerator. A strong managed reference keeps the wrapper alive for as long as the enumerator is reachable.

I prefer this to GC.KeepAlive, which only covers a single method body, and to changing the constructor signature, which would touch every call site. The same pattern applies to the other list, sequence and map enumerators, TDF_DeltaListEnum and BOPDS_MapOfPaveBlockEnum among them, so they stay consistent. Dispose should probably still free _iterator as it does now. A test should create the collection inline, start enumerating, force GC.Collect plus WaitForPendingFinalizers mid-loop, and confirm that every element is still read correctly.